The FBD view file carries using directives for namespaces it no longer draws on: Logics, Logics.Edits, Logics.Sources, Programs.Sheets, Projects, Variables, Account and Programs.ST.Nodes. These stale imports clutter the header and tie the view to unrelated parts of the codebase. They should go, with behaviour left unchanged.

At the top of this FBD view file, in namespace Draverio.View.Programs.FBDs, there is a long run of using directives. Several of them point at namespaces the file no longer appears to touch: the three Draverio.Common.Logics namespaces, Programs.Sheets, Projects, Variables, Account and Programs.ST.Nodes. The imports the file still seems to rely on stay in place, including Draverio.Common, Collection, Programs.FBDs, Ladders, Values and View.Programs.Ladders. This belongs to a wider sweep of unused imports across the View project. In some other files the same sweep turns a plain import of Draverio.Common.App into a using static, which suggests App is a type there.

Deleting only the directive lines leaves the blank spacer lines behind. That is harmless, but a formatter pass could collapse them later. The risk is that an extension method or a type was resolved only through one of these namespaces. The compiler will catch that, so a clean build of the View project is the real check. No behaviour changes, so no new test is needed beyond confirming that existing FBD view tests still build and pass.